The horizontal and vertical position enums that anchored objects use have been redesigned with a new naming scheme. Each value now names a reference frame (margin, fixed page, paragraph, content or line, character) together with an edge and an inside/outside side, or a center. The shared-object placement code still uses the old members like RelativeToMargin and AlignedToPage, so it no longer builds against the text layout API. It needs to use the new values so that shared objects keep landing where they did.

Right now, placing shared objects goes through ragObjs and sets a HorizontalPosition and a VerticalPosition on each AnchoredObject. An anchored SharedObject gets the margin-aligned horizontal value, and a hidden one gets the margin-aligned vertical value. All others go through SetHorizontalPosition and SetVerticalPosition. Those map so.Shadow, an AlignmentKind, to a "RelativeTo…" or "AlignedTo…" member for Margin/MarginAlias, Page2, Paragraph2/ParagraphAlias, Line and Character. The vertical path first sets AlignedToMargin as its fallback and only switches when so.TailEnd is default. None of those member names exist in the redesigned enums, so the file no longer compiles.

The new values tie a reference frame to an edge. So the job is to turn every old meaning into a frame plus an edge. The "relative to X" cases are offsets measured from that frame's leading edge, placed inside it. That makes Margin become MarginLeftIn, Paragraph become ParagraphLeftIn and Character become CharLeftIn. Page has no page-edge value of its own; the nearest is the fixed frame, so Page2 becomes FixedLeft. Line becomes ContentLeftIn horizontally, because the horizontal set has no line frame. I read "aligned to X" as centering in that frame, so those become MarginCenter, FixedCenter, ParagraphCenter, ContentCenter and CharCenter. The hard-coded margin-aligned values for anchored and hidden objects, and the vertical fallback, become MarginCenter. The comment above that fallback still describes it well enough.

The vertical mapping follows the same rule: MarginTopIn, FixedTop, ParagraphTopIn and LineTopIn. One case needs a decision. The vertical set has no character frame, so for Character I use LineTopIn, the same as Line, measuring from the top of the line that holds the character. That is the closest meaning I can get. It does mean Line and Character no longer differ vertically. A test should pin that down so nobody "fixes" it into a value that doesn't exist.

I could add a translation helper that turns the old semantics into the new enum in one place. But the other renderers are being changed inline at their own switch statements. Those include the paragraph/line/fixed vertical switches and the content/char horizontal switches. Keeping this file inline too means one pattern across all of them, and no leftover layer that speaks the old vocabulary. I am also keeping the switch structure and the TailEnd guard exactly as they are. Only the values change, so placement logic and offsets stay untouched: HorizontalOffset and VerticalOffset still come straight from the shared object.

Other things still need a look. Every other place that assigns or compares HorizontalPosition or VerticalPosition must move to the new names at the same time. The TextLayout member that reports anchors is being renamed to HasAnchors as well, so code that calls it needs checking. Code that serializes these values or switches on them by name should be searched, since a missed comparison would quietly fall through instead of failing to build.

For tests, I want a table-driven check over every AlignmentKind for both the relative and aligned horizontal paths. It should confirm the exact enum value each one gets, including the MarginAlias and ParagraphAlias aliases. On the vertical side it should confirm that Character yields LineTopIn. It should check that a non-default TailEnd leaves MarginCenter in place. And it should check that anchored or hidden shared objects skip the setters and get MarginCenter. A small render comparison of a document with shared objects in each frame would show whether the centered reading of "aligned" matches earlier output.